Since the 6G command classes were reorganised, the custom modem command step in the message handler no longer resolves the command class it relies on cleanly. The step creates each command, ends the custom sequence before the DAS steps and handles the replies. It should build again and keep running that sequence against the 6G command class as before.

The custom modem step names CommandsAny without qualification in three places. It builds each command with getCommand from sCmd, m_sAddress and the preprocessed parameters. It calls CommandCompleted before moving on to sendSTLG. ProcessCustomMdm casts the incoming GenericMsg with "as". With the 6G types now under an Ixmebex.Commands6G namespace, the bare name probably no longer resolves to the intended type, or it resolves to more than one. The fix is to write Commands6G.CommandsAny. From inside Ixmebex.MessageHandler that resolves to Ixmebex.Commands6G without any new using directive. A using directive for the whole namespace could bring in other clashing names. An alias would work too, but the qualified name is local and says plainly which type is meant.

The cast matters most. If it names a different type from the one getCommand creates, "as" quietly returns null, ProcessCustomMdm returns false, and the sequence stalls with no compile error. The same qualification is needed wherever else the code uses CommandsAny or Helpers, for example the MMC FORMAT command in the handler and CvtIndexToTransceiver in the pages, and other callers still need a look. A test should run a custom modem sequence and check three things: each reply reaches ProcessCustomMdm as a non-null response, CommandCompleted is called once the custom commands run out, and sendSTLG follows.